The service clients under ZalviRo.Driver.Interop.Secure each decide whether to trace a call in a different way. They compare Common.TraceCallMode against different enum spellings: a fully qualified Core.Log.TraceCallMode.None in one file, and other enum names elsewhere. That makes the guards hard to read side by side. It also invites drift about which setting turns tracing off. I want every client to express "tracing is off" the same way, against the one TraceCallMode enum, written identically. A reader should then see one rule, and a change to the setting should mean the same thing everywhere.

In this client, every traced method opens with the same guard. InitConnection and the service wrappers do it inside their try blocks, and Dispose does it directly. The guard is a using statement whose resource is null when Common.TraceCallMode equals Core.Log.TraceCallMode.None. Otherwise it is a new TraceCurrentMethod built from the current method's name and declaring type. Because a using statement accepts null, nothing is created or disposed when tracing is off. When it is on, the tracer brackets the whole call, including a lazy CheckConnection.

The logic here is already what I want. The problem is presentation and consistency with the sibling clients. Those compare against Common.ECallMode.no_trace, against TraceMode.TraceCall with the branches swapped, or use != TraceCalls.No. All of them are moving to the one TraceCallMode enum and test against TraceCallMode.None. This file is the only one that spells the enum with a Core.Log qualifier. Shortening it to TraceCallMode.None makes every guard in the folder read the same, which is the point of the exercise.

I could leave the qualified name alone, since it compiles and behaves the same. That would keep this file as the one odd spelling, though, and the qualifier suggests a distinct type when it is the same enum the others now use. I also consider pulling the whole guard into a shared helper, which the repeated one-liner clearly invites. That would touch every method body in every client and change how the tracer's scope is established. It goes further than unifying the comparison, so I keep the inline guard and change only the enum reference.

The main thing to check is name resolution. TraceCallMode.None has to bind to the same enum that Core.Log.TraceCallMode named. Inside the ZalviRo.Driver.Interop.Secure namespace, the bare name is found only if a using directive brings that enum's namespace in, or if it lives somewhere the lookup reaches. I still need to look at the usings at the top of this file. I also need to make sure no other TraceCallMode, for instance a member or nested type on Common, shadows it or makes the name ambiguous. If a directive is missing, I add it rather than keep the qualifier.

Behaviour in this file stays as it is. The condition remains "equal to None gives null, anything else gives a tracer", with the same operand order, in InitConnection, in each wrapper and in Dispose. Dispose sits outside any try block, so a failure building the tracer would surface from Dispose just as before. That does not change here. The other clients shift more. The one that compared against TraceMode.TraceCall now traces for any mode other than None, which may widen tracing if more than two modes exist. That belongs to those files, but I keep it in mind when reviewing the set together.

A test should pin down two things for a representative method here and for Dispose. With Common.TraceCallMode set to None, no TraceCurrentMethod is created. With any other value, one is created and disposed exactly once per call, including when the call throws. Beyond that, compiling the project is itself the check that the short name resolves to the intended enum. Running the same cases against a sibling client helps confirm that all of them now agree on what "off" means.